The test fixture loads hand-history files in whatever order Directory.GetFiles returns them, and that order is not guaranteed. This makes inserted hand IDs and numbers unpredictable across machines. I want a deterministic load order, plus a test that proves the marked-hands filter in the editor shows exactly the marked hand.

The seeding loop walks each site's Data folder with Directory.GetFiles and parses files in the returned order. That order can differ between file systems. Because later assertions depend on specific rows (for example, that hand_id 1 stays marked and that HID 1 is selected), a different order could shift which hand gets which id. Sorting the paths with OrderBy on the full path is the simplest fix. All files in one loop share a directory, so default culture-sensitive string sorting by name is enough. Sorting on the database side would not help, because the ids are assigned at insert time.

With the order fixed, I can extend the unmark test. After unmarking, I check the rbMarkedHH radio button and assert that the editor's "hn" column contains only hand number 27853063418. That pins down that the filter reflects the remaining mark. I still need to confirm that this number is the hand left marked under the sorted load order.